Several local names and a parameter in the character status overlay don't say what they hold, and that makes the code harder to read. In Update, the index used for the defense icon is called attackIndex. In UpdateMerge, a variable called localPos holds a global position, and a comment has to explain this. The sprite that flies to the icon slot has an opaque short name, and the flag passed to Off is just "b". I want these renamed so each name states what it holds, with the now-redundant comment trimmed. Behaviour must stay exactly the same.

This class has four unclear names. Off(bool b) sets the four labels' alpha to 0 when b is true and 1 otherwise, and hides the health bar the same way. So b actually means "hidden", and the region comment "chi show life back" doesn't make the polarity clear either. Calling the parameter hidden makes the conditional expression and the isVisible = !hidden line read correctly without further explanation. It is a positional bool, so callers are unaffected. It still needs a check that nothing calls it with a named argument, which is probably not the case.

In Update, one local int, attackIndex, is reused twice. The first use is the attack icon, read from characterData.attack after the attack == 1 special case. The second use is the defense icon, read from characterData.defense. Passing attackIndex to DefenseTile.ElementName is the kind of thing that makes a reader suspect a copy-paste bug, even though the logic is right. I could split it into two variables, attackIndex and defenseIndex. That would change the declaration structure, though, and the value is the same kind of thing both times: a tile type from ProgressTile.TypeFromMergeValue, where a negative value means no tile. A single variable called typeIndex describes both uses truthfully and keeps the method's shape unchanged. The attack == 1 guard, the negative-index checks, the "_eq" suffix, and the SetHoleAttack/SetHoleDefense calls all stay as they are.

In UpdateMerge, localPos is assigned from tile.LocalToGlobal(Vector2.zero). The comment above it has to warn that it is global despite its name. Renaming it to globalPos lets me drop the "despite the name" part. I keep only the note that it is converted into this container's space, which happens through GlobalToLocal when the copy is positioned. The FSprite called fs is a copy of the tile's element, and the comment beside it already calls it "a copy sprite". Naming it copy links the name to that comment. I have to rename every use of it: the SetPosition call, AddChild, the scale ratio against textureRect.width inside the GoTweenConfig, and the Go.to target. If I miss one, the build breaks, which is a safe failure but still has to be checked.

Nothing outside the file should need to change. All the renamed identifiers except the Off parameter are locals, and that parameter is positional. HandleMergeAnimDone removes the copy by whatever reference it uses, probably the tween target or the child list, not this local name. I still need to confirm that it doesn't rely on a field with a similar name.

Because the behaviour is meant to be identical, any test is about regression rather than new features. Off(true) should zero the alpha on the name, life, attack and defense labels and hide the health bar, and Off(false) should reverse that. Update with attack equal to 1, or mapping to a negative type, should hide the attack icon and reset the hole attack. A negative defense type should hide the defense icon, and valid values should pick the "_eq" elements. UpdateMerge should still add a copy at the tile's converted position and tween it to the aim position, scale and alpha. Any existing checks for these cases should pass unchanged.